In the IQ loader settings panel, entering a number too large for its field crashes the setup dialog. Examples are 3000000000 for the sampling frequency, sample count, carrier frequency or bandwidth, or 1e999 for the reference level. Malformed text already gets a Czech message in the error viewer. Out-of-range values should be treated the same way: each bad field should be listed with its usual message, and saving should be refused without any unhandled exception.

The validation in VerifyAndSave parses each text box inside its own try block. Each block catches only FormatException, then appends a field-specific Czech message to outErrorText and clears datainokIQ. Convert parses values that are well formed but out of range, such as 3000000000 for an int field or 1e999 for the reference level read with the en-US NumberFormatInfo. That raises OverflowException, which none of these handlers catch, so it escapes the dialog. From the user's side, "too big" is just another invalid entry and should get the same message.

I'll widen each of the five handlers (sampling frequency, sample count, carrier frequency, bandwidth, reference level) with an exception filter, `when (ex is FormatException || ex is OverflowException)`. That leaves the messages and the flag handling untouched. I'm not catching plain Exception, because that could hide real faults. I'm also not switching to TryParse, because that would mean restructuring every block and the existing range checks inside them. The tests should pin down the combined result. The test selects the analyzer radio button, fills the four integer fields with 3000000000 and the reference level with 1e999, and asserts that VerifyAndSave returns false. The ErrorViewer is modal, so a timer has to close it and read its text. The test then checks that all five messages appear in that text, which proves no field aborts the run early.